Regime pricing gets several boundary cases wrong. A regime is not matched when the queried time falls exactly on the start of one of its occurrences. A yearly regime placed by a rule such as "second Tuesday" loses its hours in later years, so an 08:00 to 17:00 regime ends up at the wrong times of day. A period price is wrong when one regime's occurrence covers another's completely, for example an all-day off-peak under a peak. Tariffs built on these shapes give wrong prices, so each case should price correctly and have a test.

The occurrence walkers for the weekday, weekend, set-days and plain recurring cases all step `periodChecker` forward with the loop condition `DateTime.Compare(periodChecker, dt) < 0`. When `dt` equals the start of an occurrence, the loop stops before it tests that occurrence. Inside the loop the test is `dt >= startDateTime && dt <= endDateTime`, so the start is meant to be inclusive. The loop condition is what rejects it. I plan to change each of these loops to `<= 0`. The weekday walker's comment already says the walk stops once an occurrence starts after `dt`, and that matches `<=`, not `<`.

For yearly regimes placed by a rule, `getNextYearlyRegimeStart` builds `firstOfThisMonth` and `lastOfThisMonth` as bare dates in the following or preceding year. The day is rebuilt from the YearlyDay/YearlyOccurs rule, but the time of day is lost, so the 08:00 start becomes midnight. I plan to add `dt.TimeOfDay` to both bounds in both branches so the regime keeps its hours. The summary comment should then drop the remark about NumericDay 0 and say the result falls in dt's month at dt's time of day. I considered rebuilding the time from the row's own start afterwards. Carrying it in from `dt` is simpler, because the caller already passes an occurrence start.

In the period sorter, when a period starts before `periodPriceCheckerEarly`, the code adds it as a separate, earlier entry if its end is not after the checker's end. That is the wrong bound. A period that starts earlier and ends inside the checker still overlaps it, and should only be added as its own entry if it ends by the checker's start. The fix is to compare `oPeriodPrice.endDateTime` against `periodPriceCheckerEarly.startDateTime`. The overlapping case then presumably goes to the else branch, which I still need to check to be sure it trims or splits correctly.

Edge cases matter here. With `<=`, a `dt` exactly at an occurrence start now enters the loop one more time. The interval test is closed at both ends, so a `dt` that equals both the end of one occurrence and the start of the next could match either. That is worth keeping in mind for the 19:00 and 07:00 handovers in the peak/off-peak test. The weekday and weekend walkers step over occurrences without testing them, so the extra iteration only adds an occurrence to be tested; it does not change which days qualify.

The tests should pin the exact start times. That means 10:00 on the Monday regime, 09:00 on WedSun, and 00:00 on Christmas. For the rule regime, the second Tuesday should be priced at 16:00 and not at 07:00. A NewYearsEve regime with `RangeStart` in 2026 should price on 31 December 2026, which checks that the first occurrence falls in RangeStart's own year. I am not sure yet that this path is affected by the fixes above, so the assertion also guards it.

For period prices, I will change OffPeak to cover a whole day under Peak. The period from 06:00 to 10:00 should then average to 17.5: one hour at 10 and three at 20. A second case runs a year from noon on New Year's Eve 2026 to noon on New Year's Eve 2027. It uses a one-off regime at 1 for the 8736 hours between, and two half-day New Year's Eves at 5. The expected result is (24·5 + 8736)/8760. No messages should be logged in either case.